Deleting an insurer (Operadora) that is linked to several providers only removes one of those links, so orphaned insurer–provider rows are left behind after the insurer itself is deleted. All of the insurer's links should go when the user confirms the deletion. The logo handling in the same screen also holds on to decoded images that are never released. Loaded, picked and cleared logos should be freed once they are no longer used.

When the user confirms deleting an insurer that still has providers, the handler calls operadoraPrestador.Delete once with operadoraPrestadorEntity, and that entity only carries the ID from the last link found by the earlier lookup. Every other link row for the insurer stays in the table while the insurer row is removed. I will loop over results, set operadoraPrestadorEntity.ID to each result's ID and delete each link before deleting the insurer. That reuses the existing Delete call and avoids adding a "delete by insurer" query to the data layer. I should check that results really holds every link for this insurer and not some filtered subset. A test should create an insurer with at least two linked providers, delete it, and confirm that no link rows remain.

In the logo code, Image.FromStream and new Bitmap(fileName) each produce a source image that is only used to build an 83x51 copy, and then it is never disposed. The file-based Bitmap also keeps the chosen file locked. Because the scaled copy is a new Bitmap, the source can be released right away, so I will wrap it in a using block. When the form is cleared, the current pbxLogo.Image is replaced by null without being disposed, so I will dispose it first when it isn't null. The same source-image release belongs in the class that builds the logo for printing, and the file dialog's filter entries for .ico, .jpg and .tif need fixing.